The XML doc remarks on the element and element-link creation methods in the ZenbeVel.ClassDesigner domain model say "OSL infrastructure code". The intended term is DSL, the domain-specific language infrastructure. Anyone reading IntelliSense or generated documentation sees a confusing acronym. The remarks should say "DSL" so the guidance not to call these methods from user code reads correctly.

Two doc comments have the same typo. One is on the method that creates an element of a specified type from a partition, element type and property assignments. The other is on the method that creates an element link from a link type and role assignments. Both remarks warn that the method is not API and is invoked automatically when domain model assemblies load, but they attribute this to "OSL" infrastructure. That acronym means nothing here. The surrounding vocabulary (partition, element link, domain model) shows DSL was meant. The fix is to replace "OSL" with "DSL" in both remarks and leave every other word, the summaries and the param docs as they are.

This is a documentation-only correction, so behavior and signatures stay the same. No test applies beyond the project building cleanly. This file may be produced by a generator template. If so, the same typo probably sits in that template and other generated files, so a project-wide search for "OSL infrastructure" is worth doing so the fix is not lost on regeneration.